In the garage's upgrade screen, the fuel tank's next-level preview is broken. The "+ N" gain label and the resulting total never show a real number; instead the code tries to treat the label itself as a number. The preview should show how much the next tank upgrade adds, as a percentage of the maximum tank capacity, and the total it would give.

Right now the tank branch sets tankUpgrade.text to "+ " followed by Convert.ToSingle(tankWithUpgrade). It then sets tankWithUpgrade.text to tankValue plus that same conversion. But tankWithUpgrade is the UI text element whose .text is assigned here, not a number. Converting a component like that probably throws at runtime rather than giving a value. Either way, neither label can show the real gain. Reading the number back out of tankWithUpgrade.text would not help either, because that is the label we are about to fill.

The gain belongs in the car data. I will index upgradeTankAdd for the active car by its current tankCapacity level, the same index the price line uses. Then I divide by Global.maxTankCapacity and multiply by 100f so it sits on the same percentage scale as tankValue, and round it with Mathf.Round. That one number feeds both the "+ N" label and the sum in tankWithUpgrade. I still need to check that the division is done in floating point, because integer operands would cut the result before the multiply. I also need to check that this branch only runs while a next level exists, so the index stays in range. A test should open upgrades on the starting car and assert that tankUpgrade.text reads "+ 4".